In CenterSlots in ShowPlayersIcons, the local that holds the first slot's starting offset is called dictPosOnAxis. Nothing about it involves a dictionary, so the name misleads anyone reading the layout code. Give it a name that says what it holds, with layout behaviour unchanged.

CenterSlots starts with a default of -2.1 and then replaces it with startingPos4, startingPos3, startingPos2 or startingPos1, based on playerCount. Each slot's playerSlotParent is then placed at that value plus spacing times its index. The variable is just the x offset where the row starts. The "dict" prefix suggests a lookup table that does not exist, so the obvious fix is a straight rename to startPosOnAxis.

I am renaming only. I am not changing the if-chain, the -2.1 default, or the existing comments. I thought about folding the startingPosN fields into an array indexed by playerCount, but that would change inspector serialization and is out of scope. The variable is local to this method, so nothing outside the method refers to it and no other code needs to change. A test, if one exists, should check that slot positions for each player count are the same before and after the rename.